The semester II and whole-year per-subject report (XtraReport_Ralvofen_DiemTungMonK2VaCaNam_18b) shows evaluated subjects wrongly. When it is opened for the whole year, its semester II columns are read for the session's semester rather than semester II. Since 2012, Thể dục (and probably subjects 25 and 26) is evaluated as Đạt / Chưa đạt, but the year-end result for these subjects is not read on that scale. Teachers need both the semester II marks and the year result right.

The report builds the semester II score cells from ThongTinThamSo.MaHocKy. That holds only when the session is on semester II. Opened for the year, the same columns query whatever semester the session holds, so a student's semester II Đ/CĐ marks never appear. The columns are semester II by definition, so I pass "02" directly to GetDiemKiemTraThuongXuyenCuaHocSinh and to both GetChiTietHocKyMonDanhGiaBacTrenTieuHoc variants. I do not try to remap MaHocKy. The year summary for an evaluated subject always calls GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc. The detail cells already choose a TT58 path, so I apply the same rule to the summary: year after 2011 and subject code 11, 25 or 26 selects the _TT58 variant. The percentage line divides by the row count, so I also guard an empty class and show "0 %" in that case.

The test opens the report with Session("02","03") on class 6A1, Thể dục. It inserts one semester II evaluated mark for HS2015005 and removes it in a finally block. It then pins the start of two students' rows, Võ Quốc Bảo as "Đ | CĐ" and Đặng Thu Hà as "CĐ". This checks that the semester II column comes from semester II and uses the Đạt/Chưa đạt scale.